The UI tests fire controls' protected handlers (clicks, double-clicks, key presses, link clicks) through reflection calls written out separately in each test file. That duplication is noisy and easy to get subtly different. Every test should invoke these handlers in one consistent, readable way.

Right now the dashboard test clicks the third item's LblDescription and the second UChomeItem by fetching "OnClick" through GetType().GetMethod with NonPublic Or Instance flags and invoking it inline. SingleInvoiceTests has its own private Raise helper doing the same thing. InvoicesTests repeats the pattern for OnCellClick and OnLinkClicked, resolving the method from GetType(DataGridView) and GetType(LinkLabel) instead of from the instance's type. I'll move Raise onto the shared Ui class as a public shared method that resolves from target.GetType(). The call sites that run it already do so inside Ui.Run or Ui.Post, on the UI thread, and the doc comment will say it must be called there.

With that in place, SingleInvoiceTests drops its private copy, InvoicesTests drops its System.Reflection import, and the dashboard test calls Ui.Raise for both clicks. One edge case: a control subclass that declares a public or overloaded OnClick could make GetMethod fail or throw an ambiguous-match error. That probably isn't true of these controls, but it still needs a look. No new test is needed. The existing assertions, such as the two opened URLs for Invoice.aspx?id=2 and PaymentRequest.aspx?id=1, should still pass unchanged.